The battle tutorial UI code is hard to read because several local names say something other than what they hold. The field for the screen-to-reference scale factor is called `radio`. The value read from the "show" parameter is stored as `tInter`. The world Y coordinate is misspelled `tWroldY`. A vertical text offset is called `widthOffset`. The same `radio` name also appears in the tutorial mask component. I want these names to describe their values, with the comments that mention them updated to match. Tutorial placement and masking must behave exactly as they do now.

The controller works out a scale factor once in `Start`. It divides `Screen.width` by the canvas scaler's reference width and keeps the result in a private float called `radio`. That factor multiplies the text offsets and the hand offsets read from the tutorial params. The mask component does the same calculation into its own private `radio`. It uses the value to scale the circle's width and the click rectangle's height and to scale the `sizeDelta` of the target rect when it builds the hole rectangle. The comments already call it a scale ratio, and they explain it with the 1080-over-720 example. Only the identifier says "radio", which reads like a typo or an unrelated word. I'll rename it to `scaleRatio` in both classes so that one concept has one name. I'll also update the comments that mention it, so they don't refer to a name that no longer exists.

The other names are smaller problems of the same kind. In the show/type/node block, `tInter` holds `GetIntParam("show")`, and its only use is the `== 1` check that activates the node. `tShow` matches the parameter and the sibling variables `tType` and `tNode`. In the world-coordinate branch, `tWroldY` is a plain misspelling that sits next to `tWorldX`. The worst one is in the method that moves the text relative to `rtPosition`. There `widthOffset` is built from `textOffsetY` and then flipped when the target is above `UITutorialTextPos.y`. The name suggests a horizontal quantity, but the value is the Y component of the offset, so `offsetY` is the honest name.

I thought about pulling the duplicated ratio calculation into a shared helper, since both classes compute it the same way. I'm not doing that here. The two classes reach the canvas differently. The mask finds "UIForm" by name, and I'd need to check whether the controller's `myCanvas` always refers to the same canvas before merging the two. I also want this to stay a pure rename that can be reviewed at a glance, without mixing in a structural change.

Every renamed identifier is a private field or a method local, so nothing outside these two classes can refer to them. I still need to search the project for any serialized or reflection-based lookups of `radio`. That is unlikely for a private non-serialized float, but it is cheap to check. Inside the controller, every use of `radio` has to change together. That means the text offset in the update path, the hands offset, and the text offset in the rect-target path. In the mask component it covers the width and height scaling and all six `sizeDelta` products. Missing one would simply fail to compile, which acts as a safety net.

Behaviour should not move at all. The condition on `rtPosition.y > UITutorialTextPos.y`, the `*= -1` flip, the fixed 10 and 20 pixel padding and the `show == 1` activation all stay as they are. Renaming doesn't change the order in which things are evaluated, and no expression gets reordered.

A test, or a manual check on a device whose width differs from the reference, should confirm that the text position, the hand position and the mask rectangle values are identical before and after for the same tutorial params. It should also cover a target above the text's home spot, so the flipped Y offset path runs, and a type-3 world-coordinate step, so the renamed Y value still reaches `WorldToScreenPoint`.